The linear track interpolation modes go by two different sets of names. The translator that writes the track's external axis value uses Fixed, FixedZ and Adaptive. The interpolater's own value switch uses INTER_FIXED_VALUE, INTER_DISTANCE_VALUE and INTER_AUTO_POSITION. Several of these names also hide what the mode does. "FixedZ" actually follows the tool along the track joint, and "Adaptive" replays a per-target offset list. I want one consistent, descriptive name for each of the three modes, used everywhere the mode is referenced, so that code and documentation can be read without guessing. Behaviour must not change.

Today `TranslateOriginMat2Wobj0LinearTrack` branches on `_interpolater.Mode` in two places. In `Prepare`, only the Adaptive mode builds `_offsetList`. In `Translate`, Fixed writes `TrackOffset` into the external axis slot. FixedZ expresses the point in the track frame and uses its component along the track joint, with out-of-limit values clamped. Adaptive reads `_offsetList[targetIndex]`, which throws if `Prepare` was skipped or produced too few entries. The interpolater's switch covers the same three behaviours under the INTER_* names, and it sets `CurrentValue` to 0.0 for the auto-position case. The class summary also describes the modes with the old words. So one concept has two vocabularies, and neither fully describes the behaviour.

I plan to settle on FixedValue, DistanceMapping and GantryMotionProjection, and to rename each reference in place rather than add aliases to the enum. Aliases would keep both vocabularies alive, and mixing them is exactly the problem. Each rename has to map one-to-one: Fixed and INTER_FIXED_VALUE become FixedValue, FixedZ and INTER_DISTANCE_VALUE become DistanceMapping, and Adaptive and INTER_AUTO_POSITION become GantryMotionProjection. Getting a pair crossed would silently swap behaviours. The summaries on the class and on `Prepare` have to change with the code so they keep naming the right mode.

Beyond this file and the interpolater, the enum declaration itself has to change. I also still need to check for other references, UI labels, and any persisted settings. If a mode is stored by name, old project files would stop loading. If it is stored by number, the underlying values must keep their order. A test should pin each renamed mode to its old behaviour. FixedValue should write `TrackOffset`. DistanceMapping should project and clamp to the joint limits. GantryMotionProjection should consume the list that `Prepare` fills, one entry per target, and `Prepare` should leave the list alone for the other two modes.